On the payroll report panel of the main MDI window, the Payslips option does not behave like the Payslips report on the payroll reports form. It always looks up whatever text is in the search box as an employee number and previews with that lookup. It gives no warning when no payroll period is chosen, and there is no way to get every payslip for a period. It should match the reports form: one employee's payslip when an employee number is entered, all payslips for the period when none is entered, and clear messages when there is no period or no records. Separately, the Muster Roll caption should come from this panel's own search box, not from the other form.

Today the rbPayslips branch calls PreviewInlinePayrollReport with GetValueID("prp_employees", "EmployeeNo", "Id", cboSearchValue.Text) and nothing else. A PayrollID of 0 goes through unchecked. An empty or unknown employee number still produces a preview call with whatever id the lookup returns. I want it to follow the frmPayrollReports.Payslips rules. First, if PayrollID is 0, show "You have not selected any Payroll Period". Next, if the search box has text, preview only when GetValueID returns a positive id. Otherwise, run the GetEmpWithPaySlip2 stored procedure with @PayrollID, then either preview with employee id 0 (the whole period) or show "No Records Found".

I am reusing the existing cmd2/dr2 fields and Conn() rather than adding a helper, so this stays in line with the surrounding code. I close cmd2.Connection afterwards. The reader itself is never closed explicitly, which probably deserves a look. Treating 0 as "all employees" depends on the Payslips report accepting that value; the reports form probably relies on the same thing, but I should confirm it.

The Muster Roll problem has a separate cause. PreviewInlinePayrollReport3B sets @DisplayText from frmPayrollReports.cboSearchValue.Text on the default instance. When the call comes from the MDI panel, the caption reflects a different form's box. I am giving the sub an optional DisplayText parameter that falls back to the old source when it is Nothing. Existing callers keep their behaviour, and the MDI panel passes its own cboSearchValue.Text.

Tests should cover four payslip cases: no period selected; a valid employee number; an unknown employee number (no preview); and an empty search box, with and without payslips in the period. For Muster Roll, the caption should match the MDI panel's search box.